The task configuration diff viewer still uses the old _3S.ElreVia namespaces, both in its own declaration and in its imports. The rest of the task configuration editor is moving to PELTELOR.ElreVia, so this file has to follow, or it will no longer resolve those types and the project will not build.

This file declares _3S.ElreVia.TaskConfigEditor.TaskConfigDiffViewer and imports Core.Objects, TaskConfig, Utilities and TaskConfig.Codegen under _3S.ElreVia. The sibling diff viewer files and the SystemEvents code are moving to PELTELOR.ElreVia.TaskConfigEditor.*. If this one stays behind, it lands in a different namespace from its peers and loses its references to them. So I move the namespace declaration and the Core.Objects, TaskConfig and Utilities imports to the PELTELOR prefix.

_3S.ElreVia.ProjectCompare keeps its old name, as it does in every sibling file, because that assembly is probably not renamed yet. I drop the TaskConfig.Codegen import rather than renaming it. I need to confirm that nothing in the file still uses a type from it and that no PELTELOR equivalent is required. The check is that the editor project builds and that the new TaskConfigEditor tests, which reference PELTELOR namespaces, compile and run.